On what is probably the host's screen before a custom match (it has BACK and LAUNCH entries), choosing BACK or pressing cancel drops the player straight back to the Custom Match menu. A host can leave by accident. Leaving should first ask them to confirm.

Right now this menu level has two exits. The BACK case in the selection switch and the Cancel override both set active to false and turn on the CustomMatch level directly. There is no step in between, so one stray press of the cancel button ends the host's setup. MenuManager.LevelTitle already has a HostQuitYouSure entry, so I want both exits to open that confirmation level instead of CustomMatch. Both paths have to change together. If only one changes, menu selection and the cancel button would act differently. Cancel still calls base.Cancel() afterwards, and that stays as it is.

The rest of the flow depends on the confirmation level. It probably needs to send the player to CustomMatch on "yes" and back to this level on "no". I still need to check that it does both, because otherwise "no" could leave the player stranded. A test should show that BACK and Cancel each leave this level inactive, activate the confirmation level, and do not activate CustomMatch.